When an expression multiplies a sum by a value, its text form drops the grouping, so (1 + 2) * 3 is written as if it were 1 + 2 * 3. The displayed text should keep the grouping so that what users read matches what is actually computed.

The expression text produced by ToExpressionString on an ObjectExpression probably joins a binary operation's operands with its operator symbol and does not check whether a child binds more loosely than its parent. An Add nested inside a Multiply then reads as a flat string that means something different. I intend to pin the expected output with a test in this test class: Multiply(Add(Constant(1), Constant(2)), Constant(3)) must render as "(1 + 2) * 3". That is the case that currently misleads. The test needs the IxbeDor.Insight.DataProcessing.Expressions namespace imported.

For the fix, I prefer precedence-aware parenthesisation over wrapping every binary node in brackets. Wrapping everything is simpler, but it fills ordinary formulas with noise and probably changes the expected strings of other existing output. Cases I still need to check are a lower-precedence child on the right-hand side, and non-commutative operators such as subtraction and division with an equal-precedence right child, like 1 - (2 - 3). That code still needs a look. This test only fixes the basic case of a sum times a value.